The app cannot yet find the LiveTouch scanner plugged into the machine, open it, or tell which scan modes it can auto-scan. Callers need one shared place that detects the attached scanner, records its type name, opens it once, and reports the auto-scan-capable modes. With that in place, the UI can offer only the modes the device really supports before a scan starts.

This file currently holds only the view-model-level definitions, such as the PageID region, under NewScanner.ViewModels. Nothing here talks to MelteViaApi to enumerate devices. I am adding a small MainViewModel for the scanner-list side. Its GetScanner calls MelteViaApi.Initialize only once, tracked with a flag. It then takes the first serial from GetScannerList, stores the type name in ScannerInformation.ScannerName, and builds a new ScannerViewModel only when the serial differs from the one it already holds. Keeping the existing ScannerViewModel for the same serial means a repeated lookup does not throw away an opened Scanner or its image event handlers. If the list is empty, m_Scanner keeps its previous value, which can be null. Callers probably need to check that before calling OpenScanner. OpenScanner opens only from the Closed state, so calling it twice does not reopen the device.

GetScannerOptions walks every ScanMode value and yields those whose GetScanModeCapabilities report SupportsAutoScan. Because it is an iterator, the capability reads happen during enumeration, and the scanner has to be open by then. This file needs a using for MelteVia.NET.Demo, and ScannerInformation holds the shared MainViewModel instance. Tests should pin down several behaviours. Initialize should run once across repeated GetScanner calls. The view-model instance should be reused for the same serial and replaced for a new one. OpenScanner should be a no-op when the state is not Closed. Only auto-scan-capable modes should be returned.